Each test file that opens a main window takes that window's handlers off the program-wide managers in its own way after closing it. Some miss managers and some do it partly by hand. Closing a test window should clear every leftover handler the same way everywhere, so closed windows no longer react to later tests.

In this file, Close disposes the MainForm and then walks DatabaseManager.Instance, CueManager.Manager, StepFireManager.Manager, SocketsManager.Manager and MasterStashManager.Manager by reflection. It removes every delegate whose Target is the window. Other test files handle the same problem on their own. One removes only dataChanged by hand. Another uses its own Without helper for cuesUpdated, cuesSelectionChanged and dataChanged. Those two leave handlers on the other managers. Each copy is fragile in its own way.

I'll move the reflection loop into a public static Dialogs.Unsubscribe(Form) in the shared test helpers, where the doc comment now lives. This Close will keep disposing first and then call Unsubscribe. That sharing approach is better than keeping per-file Without copies, which miss fields as the managers grow. Null delegate fields still need handling. The Dialogs file also needs a using for ZalbeRel.Network, probably because SocketsManager lives there. A test should check that after Close, no manager's delegate field still has the closed window as a target.